When a PvE quest is won and the server's winner reward data carries no lootItemIdQuantityMap at all, the client fails while building the reward states. It should instead show the normal victory reward summary. A quest won without loot is a valid outcome, so the player should still see their reward screen, including the experience gained, rather than hitting an error at the end of the fight. This should be covered by a regression test that plays a quest to victory against a server response with the loot map left out and checks that the reward summary appears.

In the reward-building code, the PvE winner path turns fightRewardWinnerDataVo into RewardStateVo entries: an unlocked faction card, success, and card loot. The nearby comment already says that lootItemIdQuantityMap, unlike rewardItemIdQuantityMap, is read without a null check. The code calls lootItemIdQuantityMap.Count directly. When the response omits the key, the map is probably deserialized as null, so that call throws and the reward summary never builds. The fix is to guard with a null check before the Count test, the same way rewardItemIdQuantityMap is handled, and to update the comment to match. I prefer this to always creating an empty map during deserialization, because that would change parsing for every consumer. The guard keeps the change local and follows the pattern the code already uses.

For the test, I will reuse the existing battle test setup. A DataCopy lets me edit the canned response for nextRound@turn=4 by removing the fragment with "lootItemIdQuantityMap": {"2": 1}. A Game pointed at data.Folder then serves that edited response. The first test already opens the first quest through the desktop menu: buttonOpenMenu, buttonMenuQuests, questButton, QuestPopupViewBindings. I will move that sequence into a shared static helper so both tests use it. The new test plays hand cards 1, 6 and 2. Before each click it waits for buttonSurrender and the card to appear. After each click it waits until either the battle is still running or rewardViewBindings is showing.

The test should check that labelExperienceValue appears and reads "+40". That shows the reward summary was actually built and shown, rather than only that no exception escaped. Editing the JSON by string replacement only works if the fragment is spelled exactly as it appears in the file. If the replace matches nothing, the test would still pass without exercising the missing-map case, so the fragment's spelling in the data file needs a check.